The tuning core no longer builds against the axis, galvo/DOR I/O and cam object collections as they are now exposed, because it cannot attach to their change notifications. It should keep reacting to items being added, removed or reset, so views and watchers stay in sync.

Every handler in the tuning core subscribes with `_modules.Axes.CollectionChanged`, `_modules.GalvoDor.CollectionChanged` or `_camObjectRepository.CamObjects.CollectionChanged`. That only compiles while the property's static type exposes a public `CollectionChanged` event. The collections are probably now surfaced as a read-only wrapper, perhaps `ReadOnlyObservableCollection`. That type's own `CollectionChanged` event is protected, and the public one is implemented only explicitly through `INotifyCollectionChanged`, so member access fails.

I'll cast each one to `System.Collections.Specialized.INotifyCollectionChanged` at the point of subscription. That is lighter than exposing the mutable collection again, which would undo the read-only intent. The handlers themselves stay as they are. Add and Remove are still handled item by item, and Replace, Move and Reset still report a reset or rebuild the watch list.

The same fix is needed at every subscription site, including the sorting code and the cam table watchers. Any other `+=` sites still need a look. A test with an offline model should check that adding or removing an axis still fires the handlers.